The ReadParam event on UsbOperation misbehaves. Handlers are shared across every UsbOperation instance, so one printer's reads reach another object's subscribers. Unsubscribing one handler also wipes out all the others. Each instance should deliver reads only to its own subscribers, and removing a handler should remove just that handler.

Right now the backing delegate OnReadParamEvent is static, so every UsbOperation shares one invocation list. The add accessor wraps each handler as value.Invoke, which creates a new delegate that subtracting value will never match on removal. The remove accessor subtracts OnReadParamEvent from itself, which clears every subscriber no matter which handler was passed. I'm fixing all three: the field becomes an instance field, add stores value directly, and remove subtracts value. Simply adding a null check or swapping the wrapper would leave the cross-instance leak in place, so the static has to go.

In the existing packet test, I subscribe a second handler that would enqueue an empty array, then unsubscribe it. Assert.InRange(p.Length, 1, 4) then catches it if removal fails. Removal must also leave the real handler working, which the check that the packets match the answer covers. I also subscribe a separate new UsbOperation to a strays queue and assert it stays empty, which pins down that instances are isolated.